The player manager still uses the team-specific names Alnodor1, Alnodor2, Evrinix1 and Evrinix2 for the four field players. The class itself treats them generically as Team A and Team B, titular and substitute, so the names mislead anyone reading or wiring up the component. The class also carries leftovers that do nothing: an unused static dictionary, an unused local string, and `? true : false` around comparisons that are already booleans. The fields should carry names that say which team slot they fill, and the dead code should go, with no change in game behaviour.

Today ManajerJugadores exposes four public setAnimaciones fields named after two specific teams. Alnodor1 and Alnodor2 feed TitularEquipoA and SuplenteEquipoA in Awake, and Evrinix1 and Evrinix2 feed the Team B pair. setTitularXEquipo swaps titular and substitute by comparing the current titular's name against the first player of that team. Everything else in the class already speaks in terms of EquipoA and EquipoB. The only place the team names show up is these four fields, and they read as if the manager only works for one matchup.

The fix is to rename the fields to JugadorEquipoA1, JugadorEquipoA2, JugadorEquipoB1 and JugadorEquipoB2. That way each name states the team and the slot, matching the Titular/Suplente vocabulary around them. I considered leaving the fields alone and adding comments, but a comment doesn't help someone looking at the inspector. Renaming is the honest fix. The logic in Awake and setTitularXEquipo stays exactly as it is, with only the identifiers substituted. The name comparison that toggles between player 1 and player 2 keeps the same semantics.

While I'm in the class I'll drop some dead weight. The private static Dictionary<string, int> ej is declared and, as far as I can tell from the class, never read. The local animacion in setJugadorConPelota is initialised to string.Empty and not used either. In setPosX each call passes `eqAtacando == X.getEquipo() ? true : false`. The comparison already yields a bool, so I'll pass it directly. The argument value is identical, so the calls to setPosicion behave the same.

There is one catch. These are public fields on a MonoBehaviour, so Unity serializes them by name. After the rename, existing scene or prefab assignments for Alnodor1 and the others won't bind to the new fields. Awake would then assign null to TitularEquipoA and friends and throw on setSoyTitular. I need to check every scene and prefab that uses this component and reassign the four players in the inspector. I'll also search the project for any other script that reaches into these fields by their old names.

The same kind of tidying applies in neighbouring scripts, and I'll keep it purely cosmetic. PelotaHandler has an equally unused static dictionary, gb. C_Pase and C_Gambeta write through defender.GO.transform.transform.position, where the second transform is redundant. C_Gambeta computes dist1 and dist2 and never uses them. In TamanioCamara, switcher and switcher2 really hold the larger and smaller screen side, so ladoMayor and ladoMenor say that. The aspect thresholds there keep the same arithmetic.

For verification there's nothing new to unit test. What matters is that behaviour is unchanged. I'd load the match scene and confirm the four players are assigned. Then I'd check that the Team A and Team B titulars start as player 1 with setSoyTitular true. Calling setTitularXEquipo for each team should alternate titular and substitute on successive calls. Positions in setPosX should still depend on whether each player's team is attacking. A quick play-through of a pass and a dribble cutscene would confirm the defender slide movement is unaffected.